Several members of the Tutorial model type live in this file beside its plain structural declarations. These are the kind's icon, the lookup of child collections by requested type, and the list of implementation objects used by change tracking. They belong with the hand-maintained Tutorial code in its companion partial file, the way other node kinds such as Clear Pointers are being tidied. Please move them so this file keeps only the declarations. Searches over tutorials, change tracking (including folder moves) and the tutorial kind's icon must all behave exactly as they do today.

Today the nested Kind holds a private instance field `_icon`, and its `Icon` override returns that field. I don't see it being assigned near the declaration, so I still need to check where it gets set, if it does at all. The Tutorial class overrides `GetChildrenCollectionsOfType<T>`. That method is a long chain of exact type-identity checks, and each branch yields one or more of `AbstractFlow.NodesShownInESpaceTreeCollectionMetadata`, `AbstractFlow.NodesNotShownInESpaceTreeCollectionMetadata`, `AbstractFlow.MetadataCollectionMetadata` and `AppliesToCollectionMetadata`. Any other type falls through to `CheckIfTypeIsInTypesForESpaceElementSelector` and yields nothing. The class also overrides `ImplementationObjects`. It yields the base objects first and then `_folder`, but only when `_folder` is not null. That is how a move between folders counts as a change to the tutorial.

Nothing here is broken in behaviour. The problem is where things live. Real logic sits in a file that otherwise holds only declarations, so anyone maintaining Tutorial has to look in two places. Tutorial is already `partial` and implements `IObjectWithModelFolder` in its companion file. The natural home for these members is that companion file, next to the rest of the hand-written Tutorial code. The same tidy-up is happening to the `ClearPointers.Kind` class, which moves wholesale into its other partial file.

I'll keep the code exactly as it is and only relocate it. I won't rewrite the type chain as something table-driven or assignability-based. The comments say plainly that matching is by exact identity, that a subclass gets nothing unless it has its own branch, and that callers taking the first match rely on the order, shown collection first. A rewrite would risk changing any of those. Leaving copies in both places isn't an option either, because C# rejects duplicate members across partial declarations. So the definitions must be deleted here in the same step as they land there. After that, the `IObject Overrides` and `ITrackableObject Implementation` regions in this file are empty. They are harmless and can stay for now.

A few things need care. The receiving file must have usings or qualified names for `CollectionMetadata`, `AbstractNode`, `AbstractFlow`, and the `Interfaces`, `Nodes` and `ScriptNodes` names. Otherwise the move fails to compile or binds to the wrong type. `_folder` is private, but since it is the same class across partials, `ImplementationObjects` can still read it after the move. The kind's `_icon` field and `Icon` override must move together. If the override is dropped without a replacement, `Kind.Icon` would quietly fall back to whatever the base kind returns. I'll confirm where they end up and that the value is unchanged.

The yield order inside every branch has to survive the move exactly. That matters most for the branches that yield two or three collections: `AbstractNode`, `IInputParametersProvider`, `IObjectWithChangeTracking`, `IObjectWithMetadata`, `IObjectWithPropertiesReferedByName`, `IObjectWithWritableName` and `IReferedByName`. The `IAction` branch must still yield only the applies-to collection. The `IIntermediateObject` branch must still yield only the metadata collection. The method is an iterator, so the fall-through check runs lazily on enumeration, and that stays the same.

Tests should pin down the observable contract, not the file layout. For a sample of listed types, they should check that `GetChildrenCollectionsOfType<T>()` returns the same collections in the same order. They should check that `IAction` yields only applies-to and that an unlisted type yields an empty sequence. They should check that `ImplementationObjects` ends with the folder when one is set, and contains no null when there is none. Finally, they should check that `Tutorial.Kind.Instance.Icon` returns the same value as before the move.